Copying a two-rod single-pipe hanger report view model loses data. The copy keeps only its wires, hanger and construction lists. The base report's rows, such as its bill-of-material rods, and the model's own rods, hardware, upper attachment, wire locking device and wire component lists come out empty or default. A copy should carry every row and compare equal to its source.

Today the copy constructor of TwoRodsSinglePipeHangerReportBody_ViewModel has no initializer, so it runs the parameterless base constructor. It then fills only Wires, Hanger and Construction with fresh lists. Everything the base report holds (BillOfMaterial_Rods, jam nuts, rod coupling and the rest) is dropped. So are Rods, Hardware, UpperAttachment, WireLockingDevice and WireComponent. A second copy of this class elsewhere chains to this() and has the same gap. I'll chain both to base(viewModel) so the base report copies its own state, rather than re-assigning base properties by hand here. The base class probably already has a copy constructor taking the source, and I'll confirm that. I'll also fix both places and update the doc comments.

For the five extra lists I'll take shallow copies with ?.ToList(). A null list stays null instead of throwing, while the items stay shared. Wires, Hanger and Construction keep their current throwing behaviour on null. A test should build a source with both a base BillOfMaterial_Rods entry and an own Rods entry. It should assert that the copy holds each one, and that the copy equals the source. That last check depends on equality covering these lists, which still needs a look.